When the generic script runner writes a file with restricted permissions on Unix, the file briefly exists with the default mode before it is narrowed to owner read/write. The file should carry owner-only permissions from the moment it is created. Separately, cancelling a script run should stop the running script, so it is not left working after its input files have been cleaned up.

Today the restricted-write path opens a FileStream with FileMode.Create and then calls File.SetUnixFileMode. Nothing is written before the chmod, but the file exists for a moment under the umask-derived mode, and another process could open it in that gap and keep the handle. I'll pass FileStreamOptions with UnixCreateMode set to UserRead | UserWrite, so the mode is applied when the file is created. I'm switching to FileMode.CreateNew because UnixCreateMode only applies to newly created files. With Create, an existing file would keep its old mode, and the other writers keep a follow-up SetUnixFileMode call for exactly that case. CreateNew throws if the path already exists, so I need to check that callers always write to fresh paths, which they probably do since these are script inputs. I'll apply the same UnixCreateMode to the other writers too.

For cancellation, ct only reaches ReadToEndAsync. When it fires, the method throws while the child keeps running, and the caller may then delete its inputs. I'll register a callback that calls Kill(entireProcessTree: true), catching InvalidOperationException in case the process has already exited. I'll also dispose the registration before the Process. Tests should check that the file is created as 0600, that an existing path throws, and that cancelling kills a long-running script.